The offline intro tutorial cannot be played to its end. Its first step gives the player the move stick, the building places and a reinforcement button. The level's chain then waits for a reinforcement purchase before it passes the intro and returns to the menu. Today, pressing the reinforcement button buys a reinforcement, but the chain never moves on. The teacher and objectives UI that the step relies on is also not set up. The player should be able to buy a reinforcement, see the objective, and have the intro finish and load the menu.

The code that writes the tutorial HUD wires `BuyReinforcementBehaviour` in three ways. It gives the behaviour a Button whose click calls `BuyReinforcement`, three marks, and grey and white colours. It never sets the behaviour's `SuccessEventName`. That is probably why the purchase works but no event reaches the level's transitions, and the intro's next step waits forever. The roots list also lacks the UGUI tutorial controller. As a result, the step's teacher line and its objective have nothing to show them, and the objective has no handler prefab for its rows.

The fix is to set `SuccessEventName` to the purchase's skill id, `Core.GlobalConstants.CastSkillConstants.BuyReinforcementSkillId`. I use the constant rather than a literal so the name stays tied to the skill that the level's chain already expects. I also add `Tutorial.UGUI.UGUITutorialCtrl` to `TutorialRoots` and give it its `objetivePrefab`, taken from the `UGUIObjectiveHandler` prefab's game object. The field name is spelled that way on the component, so I must match it exactly. The summary comment on the roots needs to mention the teacher and the objectives as well.

The intro test should build a complete chain. The first step carries the teacher, whose text asks for a reinforcement, and an objective whose true event is the purchase. One transition on that event leads to an end step, which marks the intro as passed and loads the menu. The test then presses the button and checks three things: the reinforcement is bought for its cost, the chain moves on, and the intro is recorded as finished. Checking the saved record probably needs the menu tests' `SavedUserData` helper, which today is private.